The held-drink component hard-codes its own pocket hold duration of .35 seconds instead of using the shared inventory control timing. This lets the long-press-to-pocket threshold drift from the rest of the inventory controls. It should default to the same shared value, so every hold gesture feels the same.

This component, in DrunkAtWork.Items, keeps a serialized `pocketHoldSeconds` with a `Min(.05f)` attribute and a literal default of .35f. It probably times how long Q is held (`qPressedAt`) before the held drink goes into `pockets`. The literal is a second source of truth for the hold threshold. If the inventory rules change their hold time, this default silently stays at .35. I want the field initializer to read `InventoryControlRules.DefaultHoldSeconds` instead. I am keeping the field serialized rather than making it a plain constant, so designers can still tune it per prefab, and the Min bound stays.

Existing prefabs or scenes that already serialized .35 will keep that stored value. Only new instances, or ones reset in the inspector, pick up the shared default, so those assets may need a check. I should also check that the shared value is at least .05, because the inspector clamps anything lower. A test should assert that a freshly constructed component's hold threshold equals `InventoryControlRules.DefaultHoldSeconds`. The same cleanup of magic numbers is happening elsewhere, for example the drink spawn count now comes from `MapLayout.RequiredDrinkPoints`.